The S401 functions editor no longer compiles against the current RecordSelector control. Its button handler still uses member names the RecordSelectorButtons enum no longer recognises, for example First, Previous, [Next], Last, Delete and Update. The record navigation, new, delete and save buttons need to work again, using the same names that the other S401 editor forms use, so that the project builds.

In frmS401Funzioni, recordSelector_ButtonClick switches on RecordSelector.RecordSelectorButtons with the members First, Previous, [Next], Last, NewRecord, Delete, Save and Update. The compile errors suggest the enum now uses FirstRecord, PreviousRecord, NextRecord and LastRecord for navigation and DeleteRecord for deletion. Save and NewRecord keep their names. I will rename each case to the new member and leave its body as it is: the position changes on mBindMan, the AddNew path, and the RemoveFunzione call inside its Try. I could add aliases to the enum instead, but frmS401Letture and frmS401Scritture are being moved to the same new names, so this form should match them.

The Save case has an empty body stacked on top of Update. In VB a Case with no body does not fall through, so Save currently does nothing and the save logic runs only for Update. I will remove the Update case entirely so that its body becomes the body of Save, which means Save now runs the save logic that only Update ran before. If the control still raises some update-like button, that now goes to no case, which is a no-op. To test it, build the project, then click each navigation button and check the BindingManager position, including the bounds at the first and last records. Also check that New, Delete and Save still update both the function row and the view row.